The formatter keeps every bracket, so a redundant double pair such as "((a = 1))" comes out unchanged. It should drop the outer pair of such a double bracket. A row value like "((1, 2))" or a bracketed sub-select must keep its pair, because removing it would change meaning.

Today removeUnnecessaryBrackets does nothing. Its comment says the output may differ from the input only in blanks, line breaks and case. I want it to walk the token list with the skip values and collapse a "(" whose whole content is one other bracket pair. Each removed pair should be counted in the token list's removed-bracket counter. When anything was removed, the bracket list must be rebuilt and the list prepared for parsing again. I empty the inner pair, not the outer one, so the blanks and line breaks around the whole expression stay where the input had them. The loop repeats so that triple brackets also collapse.

The outer pair must stay when the inner pair is empty or holds a comma at its own level, since "((1, 2))" is a list holding one row value. It must also stay when the inner pair starts with SELECT or WITH, because IN ((SELECT ...)) differs from IN (SELECT ...). The test should format "((a = 1)) and (b = 2) and (a, b) in ((1, 2))" and expect "(a = 1)" with the row value untouched. The round-trip token test now has to expect that same single replacement.